The melee knife, weapon switching and grenades have no automated coverage. The existing combat tests only exercise shooting. The test stage also lacks what these features need: effect prefabs, the movement UI's icon objects, XP pickups and a working grenade. Exercising them can therefore fail or log errors before the game logic is ever checked.

I want tests that drive these features through real key presses. They should check that the knife hits only what is in front, that a swing in the air does double damage, that switching updates the HUD, and that one grenade damages every enemy around it.

The combat tests today cover firing and pickups. Nothing presses the melee key, the weapon-switch key or the grenade key. Those paths rely on things the stage builder does not provide. The EffectManager is wired with an empty effect list, so an effect request like the knife's slash has nothing to spawn. The XPManager has no XP items to drop when something dies. The UIMovement object has no icon GameObjects. The grenade prefab is a bare object with no Grenade behaviour, rigidbody or collider. In UIMovement, MoneyComplete is empty, so a finished money icon is probably never handed back to the pool.

I'll make the stage complete rather than stub each call site. For effects, I'll loop over the names of EffectManager.EffectType and create an "FX_" prefab with a ParticleSystem for each one. That keeps the list in step with the enum and lets a test find the slash effect by name. For UIMovement, I'll fill every public GameObject field by reflection with an icon carrying UIMovementItem, which avoids listing fields by hand. The grenade gets a Grenade component with a Rigidbody2D and a small CircleCollider2D. XPManager gets its two pickups. MoneyComplete returns its object to ObjectPool.

The knife test puts a zombie in front and a dummy behind. It presses K for one step and checks that canMelee is false, then true again after the swing. The zombie must die with a horizontalSlice, the dummy behind must keep its full 1000 health, and an FX_Slash particle system must exist. I'll then set falling and call MeleeAttack directly. That pins down the air case: damage of twice myStats.damage and a verticleSlice death type.

The second test adds a shotgun and ammo to the inventory and presses Alpha1. It checks that the current weapon changed, that the ammo text matches the inventory for that weapon's ammoID, and that the HUD icon is the weapon's weaponHud sprite. It then presses J and checks that the grenade count text drops by one. After letting the grenade fly for 120 steps, exactly one Grenade should exist and have exploded, and both dummies, at 4 and 5.5, should have lost health. Both tests also assert that Host.errors is empty, so any missing wiring shows up as a failure.